Several order-sending problems need fixing together. Orders sent with the "1" and "2" time-in-force options go out as the wrong type: "1" should mean FOK and "2" should mean IOC. Option strike prices are truncated to whole numbers, so fractional strikes are sent wrong. When placing an order throws, the failure is silently swallowed, so users think the order went through. The pre-send check before batch sending applies to the wrong user type; it should be skipped only for type "G". Reading from the incoming TCP order queue is also not thread-safe.

The consumer loop checks PacketOrderTCPQueue.Count and then calls Dequeue on a queue that other threads probably fill at the same time. A non-generic Queue is not thread-safe, so an unguarded Dequeue racing an Enqueue can corrupt it or throw. I will wrap the Dequeue in a lock on PacketOrderTCPQueue itself. That only helps if the code that enqueues locks on the same object, so I still need to check every Enqueue site. The Count check stays outside the lock. That holds up only while this loop is the sole consumer, so I need to confirm that too.

In the order-string builder, opensTemp "1" appends tifIOC| and "2" appends tifFOK|. This is backwards from what the options mean, so I will swap the two branches. Anything else that maps these codes, such as display text or a reverse parse of replies, needs a look so it agrees. For the strike price, qbTemp.fKey.StrikePrice / 10000 is integer division, which drops the fraction before the value is turned into a string. Converting to double before dividing keeps values like 10050 as 1.005, not 1. The string's format changes for whole strikes too, and since ToString on a double follows the current culture, I should check how the receiver parses stkprice.

The batch-send path runs CA_Check_Even2t when UserType is not "O". The requirement is that type "G" is the one exempt, so the comparison changes to "G". Users of type "O" will now get the check where before they did not, and that is intended.

Three order-sending catch blocks are empty. I will make each write the full exception with WriteLogFile and show an error box with the exception message, so a failed order is both recorded and visible. I use MessageBoxOptions.DefaultDesktopOnly because these paths may not run on the UI thread, so the box cannot rely on a form owner. The box is modal, so a burst of failures in a batch will stack prompts; that is acceptable for now.

Tests should pin down that "1" produces tifFOK| and "2" produces tifIOC|, that a strike of 10050 yields 1.005, and that a throwing send produces a log entry. The batch path should run the check for "O" and skip it for "G".